The method on ProductInstall that every caller uses to find where a game lives on disk has a misleading name, GetNormalizedInstallName. It sounds like it returns a cleaned-up install name, but it returns the game's directory path with a trailing separator. Callers pass it to Directory.GetDirectories, Process.Start and the executable locator, and tests join file names onto it. The method should be renamed to describe what it returns, with no change in behaviour, so that install, repair, launch and remove code reads correctly.

Right now GetNormalizedInstallName is a virtual method on ProductInstall. It returns PathHelpers.GetDirectoryPathWithSeparator(GetInstallName()), which is a directory path ending in a separator. Every caller treats it as a path. GameInstallManager uses it for the working directory at launch, the install path during extraction and removal, the folder opened in OpenGameFolder, and the root scanned for the platform subfolder. GetExecutablePath hands it to ExecutableLocator.FindExecutable. The tests build file paths by appending "readme.txt" to it. The name hides both facts a caller needs: that the value is a directory, and that it already ends in a separator.

I'll rename it to GetGameDirectory and leave the body as it is. Renaming is simpler than adding a second, better-named method and keeping the old one as a forwarder. A forwarder would leave two names for one thing, and nothing in the callers I'm changing needs the old name. The method is virtual, so I still need to check whether any subclass overrides it. An override would have to be renamed too, or it would no longer compile, because C# rejects an override with no matching base method.

Every call site moves over: the GameInstallManager uses, GetExecutablePath, LaunchTests and InstallTests. Behaviour should stay exactly the same, including the trailing separator that the tests depend on when they concatenate file names. The existing install, repair, corrupt-detection and remove tests are enough to confirm nothing changed. They check that files land under the game directory, that a damaged readme is detected and restored, and that the directory no longer exists after RemoveGame.